Delayed rules that set a target tag after a trigger tag matches fire far too early. The delay is treated as seconds but accumulated against scan periods in milliseconds, so a half-second delay fires on the first matching scan. The delay should be honoured in milliseconds so timed interlocks behave as configured.

Each scan where the trigger matches adds fb.effPeriodMs to fb.genericTimers[rIdx]. The rule then fires once the running total is at least rule.Item5. That value is held in a local named delaySec, and the existing comment admits the threshold is "effectively" counted in effPeriodMs units. With effPeriodMs = 10 and a delay of 0.5, the first matching scan already passes the threshold. The cause is a unit mismatch: the threshold is read as seconds but compared against a millisecond sum. I could multiply by 1000 inside the comparison. I'd rather keep the comparison as it is and make the rule's fifth field mean milliseconds all the way through. That gives one unit from where rules are built to where they are checked.

Here I only rename the local to delayMs and rewrite the comment with a correct example: with effPeriodMs = 10 and delayMs = 100, the rule fires on the tenth consecutive matching scan. The elapsed logic and the >= comparison stay the same. Wherever rules are created or parsed probably still has to supply milliseconds, and I need to check that. A test should pin down the tenth-scan firing, plus the case where the trigger is a missing tag that counts as false.